Clearing a cell in the document grid, or clearing the pharmacy selection, currently throws or misbehaves. Emptying the count or code cell on a drug row, or setting the pharmacy to nothing, should simply leave things alone rather than try to process a missing value. Users need to be able to blank these fields without the form erroring out.

In the grid's unbound/custom data handler, the branches for _countColumn and _codeColumn run whenever e.IsSetData is true. When the user clears the cell, e.Value is null. The code branch then searches the drug list held by _drugLookUpEdit's BindingSource. The count branch fetches the WarehouseDrugs row. Neither branch is ready for a null value. The same problem appears in the pharmacy change handler. In both the confirmed path and the else path it does NewPharmacy((Guid) e.NewValue), and unboxing null to Guid throws.

The least invasive fix is to add a null check to each existing condition. When there is nothing to set, the handler skips the work instead of inventing a default. For pharmacy, the confirmed path still clears colToLpuId on every row and still sets e.Cancel = false. It just doesn't raise NewPharmacy with an empty value. Whether subscribers need to hear about a cleared pharmacy probably deserves a look. Tests should cover clearing the count cell, clearing the code cell, and clearing the pharmacy through both paths, and confirm that none of these throws.